A saved Facebook session should come back after a restart even if the device's culture has changed since it was saved. Today, under a culture such as de-DE, the saved expiry text may no longer read back. A login message passed through the helper object should also keep its text whole when the redirect URL contains a '|', for example in the state. A malformed message should still clear the session.

Right now SaveLogInInfo writes the expiry with a plain expiresIn.ToString(), and the load path reads it back with DateTime.Parse(loginData[2]). Both use the current culture, so text saved under one culture may fail to parse, or parse wrongly, under another. I will write and read the date with CultureInfo.InvariantCulture on both sides. That is better than guessing which culture saved the text, because the stored form then no longer depends on the device. The restore test should build its saved string with the invariant form. It should then switch CurrentCulture to de-DE before FBCross.Init, so that it proves the read no longer depends on the culture. Sessions saved earlier in a culture-specific format are an edge case. They may still fail to restore, and I think clearing them is acceptable.

The helper login callback receives a '|'-joined message, here "1|0|" followed by the redirect URL. A state value like "level|2" adds another '|'. I need to check how the callback splits the message. The split probably has to stop after the leading fields so that the URL stays in one piece. The helper test should send such a message and assert that AccessToken is "token1". It should then send "not a message" and assert that IsLoggedIn is false and that the saved session key is empty.